The game clock counts on from its sync with a System.Diagnostics Stopwatch, which runs separately from the engine's own realtime clock. The clock should instead advance with Unity's realtime, so game time stays consistent with the engine. It must also never run backwards, even if the engine's realtime counter starts again from zero.

At the moment TimeSyncService takes DateTime.Now once in sync(), stores it in ServerTime, and resets and starts a Stopwatch. Now then returns ServerTime plus the stopwatch's elapsed time. That elapsed time comes from the OS timer, not from the engine. So the clock is not tied to Unity's realtime at all, which is what this change is about.

I am replacing the stopwatch with a float, _realtimeAtSync, which records Time.realtimeSinceStartup at sync. Now adds the difference as seconds. I am not just swapping one counter for another. If realtimeSinceStartup resets, as on an engine restart while the static instance survives, the difference would go negative and time would jump back. So when realtimeSinceStartup is below the recorded value, Now re-syncs first.

Float precision on realtimeSinceStartup drops over long sessions. I accept that for now. This code now needs UnityEngine and should only run in a Unity context.

A test should cover three things. Now must move forward with realtime. Now must re-sync rather than go back when the counter is smaller than at sync. Today still derives from Now.